Dragging a racer label onto another slot crashes when the dragged label has no fight attached. Racers that are not yet in a fight should be movable without an exception. The racer-changed notification should also report an up-to-date copy of the source item, so that listeners see correct data about the move.

When a drag completes, the code reads the dragged label's LabelUserFightTag. It then sets sourceItem.FightRacerPosition by comparing dragTag.Fight.Racer1.Id with dragTag.Racer.Id. A label that belongs to no fight has a null Fight, so this throws. I will only compute the position when Fight is non-null, and leave FightRacerPosition as it is otherwise. I won't try to guess a default position, because a racer with no fight has no meaningful Racer1 or Racer2 slot. The new tag is still built with the possibly null Fight, so the later handling of that tag needs a look for the same null case.

Further down, SortitionRacerChanged is raised with copies of the items, but sourceItem is not copied into savedSource near that point. The args probably carry a stale or unset source. I will take sourceItem.Copy() just before raising the event and update the comment to match. A test should drag a fightless racer without an exception and check that the event args hold the source item's current values.